ObjectResult can only carry a result code, one data object and a remarks string. Callers that need to pass back an extra object beside the main data have nowhere to put it. I want an optional extra slot that callers can set, without breaking existing construction.

Today the ObjectResult constructor takes result, data and remarks, all optional, defaulting to 0, null and null, and stores them on Result, Data and Remarks. There is no other place for a secondary payload. Callers wanting one would have to wrap it inside Data, which changes Data's shape for everyone reading it, or encode it into Remarks. A separate object property keeps Data's meaning intact.

I'll add a public settable Tag property and a fourth optional constructor parameter, tag, defaulting to null, placed last. That way every existing positional and named call still compiles and behaves the same, with Tag null. The property is settable, like a control's Tag, so it can be filled after construction too. Other constructors or subclasses of ObjectResult, if any, still need a look to see whether they should forward tag. A test should check that the defaults leave Tag null and that a passed tag round-trips through the property.